When the map is open while skill, ability or spell buttons are on screen, pressing the map toggle leaves the map open but still flips the camera and canvas. The view then falls out of step with the map state. The press should do nothing in that case, so the display and `inMap` always agree.

The method has two branches. One closes the map when `mapController.inMap` is true and `skillAbilitySpellButtonHolder` has no children. The other presumably opens the map when it is closed. The camera and canvas toggles at the end run no matter which branch ran. So when the map is open and the holder has children, neither branch runs and `inMap` stays true, yet the camera and canvas still flip. After that the visuals contradict `inMap`, and every later toggle keeps them wrong.

The smallest fix is an early return just before the close branch, for the open-with-buttons case, so the trailing toggles never run without a state change. I could fold the toggles into each branch instead, but that repeats code and is a bigger edit. The map name assignment above the check still runs, and that does no harm. A test should open the map, add a child to the holder, trigger the toggle, and check that `inMap`, the camera and the canvas are all unchanged. It should also check that the toggle closes the map normally once the holder is empty.